The info data type is being moved out of Lorderix.Structures into the root Lorderix namespace, alongside other entity types. The page-of-infos API response still refers to the old location. It must point at the type's new home so the project builds, and its parsing must stay unchanged.

This response class declares InfoUrlMap as a dictionary keyed by Lorderix.Structures.Info. In AfterInitialize it converts the Infos value into a list of that type, then pairs each info with the URL at the same index. Once the type lives directly under Lorderix, those three references no longer resolve. I keep them fully qualified as Lorderix.Info rather than adding a using directive. Inside the Lorderix.API.* namespaces a bare name can probably collide with other types; the sibling responses likewise qualify Event and UnityAsset with Lorderix. for that reason.

Only the type name changes. The positional pairing stays as it is: fewer URLs than infos still throws, and extra URLs are ignored. The sibling response that also reports AllInfosCount already has the same edit. Anything else that builds or reads InfoUrlMap probably needs a look too. A test should feed matching info and URL lists and check that each info maps to its URL in order.